The form tests read the form's private fields in three different ways. There is one helper for controls, a separate one just for the colour button array, and a general one for plain values such as the cursor position or the selected colour button. They all do roughly the same job, so every new test has to pick one, and readers have to check which is which. I'd like the tests to use the existing `get<T>` accessor for every private field, whether it is a control, an array of buttons or a number. Test behaviour should not change.

The tests in this file already use `get<T>` for non-control state: `get<int>("finalCursorX")`, `get<int>("charToDraw")` and `get<Button>("selectedC64ColourButton")`. Controls come through `control<T>`, as in `control<PictureBox>("finalPictureBox")` and `control<RadioButton>("traceButton")`. The colour palette comes through `buttons("colorButtons")`, which hands back something indexable that yields a Button. So within one assertion, `Assert.Same(buttons("colorButtons")[2], get<Button>("selectedC64ColourButton"))`, two different helpers reach into the same form.

As far as I can tell, nothing about these three helpers needs them to be separate. A PictureBox, a RadioButton, a `Button[]` and an `int` are all private fields on the form, and a reflection-based read by name with a cast to T covers all of them. `buttons` seems to exist only because the array is not a single control, and `control<T>` only because the fields happen to be controls. Neither distinction matters to a test. I still need to check in the shared base class how `control<T>` and `buttons` are written, in case either one does more than a plain field read. If `control<T>` searches the form's Controls collection by name rather than reading a field, the names used here (for example `finalPictureBox`, `charButton`, `radioButtonCharOnly`, `typeButton`, `charsetCheckbox`) would have to exist as designer fields too. Designer-generated controls normally are fields, so I expect that to hold.

I could keep `control<T>` and make it a thin wrapper over `get<T>`. That leaves two names for one operation, which is the confusion I want to remove. I could instead fold everything into `control<T>`, but calling `control<int>("finalCursorX")` would read wrongly. `get<T>` is the neutral name that already works for both cases, so every call site moves to it. The array becomes `get<Button[]>("colorButtons")[i]`, which also makes the field's type visible where it is used.

The edit is mechanical but spread across files. In this file it touches the `click` helper and the trace, draw, typing and copy tests. The import, frame/image management, project round-trip and export test files use the same helpers on labels, masked text boxes, scroll bars, track bars, text boxes and the palette, so they need the same change. Once nothing calls them, `control<T>` and `buttons` should probably be removed from the base class so they do not come back. If the field type behind `colorButtons` is not exactly `Button[]`, for example a list, the cast in `get<Button[]>` would fail at run time. I need to confirm the declared type before relying on it. The same goes for `HScrollBar` and `MaskedTextBox` fields being read with those exact types.

One subtle point is reference identity. `Assert.Same` against `get<Button[]>("colorButtons")[2]` only works if `get` returns the form's actual array and not a copy. A reflection read returns the stored reference, so that should hold. Setting `.Checked` or `.Text` on a returned control must also act on the live control, and it will, because the control is a reference type.

No new test is needed. The existing tests are the check: they should pass unchanged in meaning, with the same indices, coordinates and expected values, after the swap. A wrong type argument shows up as a cast failure, and a misspelled name shows up as a missing-field failure. The thing to watch is that every assertion still runs against the same objects as before.